The synthetic test night used by the report-part tests always gives a clean SpO2 trace. There is no way to build a night where the oximeter drops out and reads zero. That means nothing can check that report parts, such as the pediatric one, keep such dropouts out of the whole-night lowest, average and time-below-85 % figures. I want a way to inject dropouts into that night so this behaviour can be pinned down.

MadeNight builds a workspace from a manual scoring and two MadeSignals. The SpO2 signal is a function of the second s. It returns 84.0 during the 20 s after each desaturation start in drops and 95.0 otherwise. The optional more callback can add markers, but nothing can shape the signal itself. So I'll add a second optional parameter, a Func<int, bool> dropout, that marks the seconds where the oximeter reads 0. That reading takes precedence over the desaturation branch. Defaulting it to null and testing with dropout?.Invoke(s) == true keeps every existing caller producing the same trace. A separate dropout signal or a new helper would duplicate the whole night setup, and a predicate is the smallest thing that fits the existing lambda.

The pediatric test will pass a window of 5000 ≤ s < 5030. It probably sits away from every desaturation in the second hour, though I should check it against the drops list. The test will also generate a clean night for comparison. It should assert that the lowest SpO2 stays "84" rather than 0. It should also assert that _spO2AverageAll and _spO2Time85All match the clean night, which proves the zero samples are excluded and not just clamped.